A player with no units who taps Attack gets a fight whose HUD cannot load ("No units selected or borrowed for this mission!"), and the game stays stuck on the loading screen. It should reach the error screen and say so. The test harness must also cope with that screen between tests.

StartedGame snapshots a list of static fields (TemplateDataStore.m_data, SoundManager.m_instance, every model.system m_instance, and others) into m_saved and probably restores them on Dispose, so each test starts clean. ErrorGameMode keeps its own static, s_active. Once a test drives the game onto the error screen, that flag would probably carry into the next test unless it is part of the snapshot. So I add ErrorGameMode's s_active to s_statics rather than clearing it by hand in one test.

The HUD's teardown currently assumes startTips ran and calls m_tipBar.dispose() unconditionally. When loading fails early, m_tipBar is still null, and that probably throws in the middle of teardown, which could be what leaves the game on the loading screen. A null guard there is enough.

The test strips every unit from a new player, taps btnAttack, and waits for ErrorGameMode. It also asserts the game is not in CombatGameMode once the error screen appears.